Pressing help on the finished page of the convert wizard opens the generic encoder-finished topic rather than a help topic for the convert wizard. Each wizard's finished page, like its other pages, should open help specific to that wizard.

Today FinishedOutputPage returns GlobalDefines.HelpIDFinishedEncoderPage from its help-topic property, no matter which wizard built it. The convert wizard already passes a wizard-specific topic to its progress page, made from a page ID plus HelpIDPostfixTConvertWizard. The finished page has no such parameter, so this one page falls back to the shared topic. The fix is to make the finished page take its help topic as a constructor argument and store it, the same way the other pages do. I prefer that to a lookup inside the page keyed on featureModuleId, because featureModuleId is empty or null at several call sites.

Adding the parameter breaks every caller. The cut-commercials, movie, themed-movie and generic output wizards all need updating. The generic output wizard has no wizard postfix, so it should pass the plain HelpIDFinishedEncoderPage. EncoderProgressPage hard-codes its topic in the same way, so it should get the same treatment. For the convert wizard, I combine HelpIDFinishedConvertPage with the TConvert postfix. That constant probably still needs to be added to GlobalDefines. A test should check that each wizard's finished page reports the topic it was given.